Relation properties in the business object model mark their query direction as Forward or Backward, and these values are used inconsistently. The same kind of parent reference is tagged Forward in one entity and Backward in another. Each relation should say plainly whether it fetches the parent or the children, so the metadata matches how the property is actually resolved.

In this file, Package has two single-entity relation properties. DeclarationItem is tagged Backward and PackageKind is tagged Forward. Both return one related entity, which is the parent side of the relation. Across the model, Forward and Backward get applied to parent lookups at random. CustomsWarehouseAuthorisation and PreviousDocument.DeclarationItem use Forward, while RoleType and PreviousDocumentClass use Backward. The old names describe the direction in which a relation name reads, not what the property fetches, so generated and hand-written entities drifted apart.

I am switching to the enum values ParentQuery and ChildQuery, which state the intent directly. Here both properties become ParentQuery. Collection properties in other files, such as AccessRights and SadErrorResponses, become ChildQuery. Every other use of QueryDirection.Forward and QueryDirection.Backward needs a look, including the metadata reader that consumes RelationProperty, because it probably still branches on the old values.

Some single-entity properties are resolved through a child call. StockHeader and DeclaredWarehouseSite on CustomsWarehouseSite call GetChild, and CrmRole.Settings is a one-to-one child. Each of these needs a per-case decision rather than a blanket rule. A test should check that every RelationProperty returning a ReadOnlyEntityList is tagged ChildQuery, and that the parent navigations in this file resolve the same entities as before.